Several gameplay bugs need fixing, each with a regression test. Props whose names merely contain "Car", such as cargo or a carrot, are scored and counted toward "Smash N Cars" missions as if they were cars. A spider that is turned sideways walks the wrong way. Completing a mission when the ad network is unavailable should still save the mission's score and kills. A train car hit just after it turns should stop, and a new train should still arrive. Each problem breaks scoring, mission progress or the round's flow.

GoatController decides that a touched object is a car with a plain name.Contains("Car") check, in both the scoring branch and the mission-name mapping. So "Cargo1" scores 10 as a car, and in missions a "Carrot" is probably mapped to "Car" and advances a "Smash 3 Cars" goal. I am tightening both checks to exclude Cargo and Cart, plus Carrot in the mapping. The scoring branch already handles carrots in an earlier pumpkin/carrot branch. To test this I need mission 5 on the second map, so StartMission in HostTest gets an optional map argument that defaults to 1. The test also raises the total score to 12000 first, probably to unlock that map. Then it renames the scene's Car and Tree objects and checks that the cargo bonus label reads "Cargo +$ 2" and that the coin label stays at 0/3 after the carrot is touched.

SpiderScript moves with transform.Translate(-transform.forward ...). Translate works in local space, so the rotation is applied twice. That only looks correct at a heading of zero. Using -Vector3.forward fixes it. In the existing spider test, I rotate it to 90 degrees, wait one second, and check that it ends up about four units behind its start along its own forward axis, within 0.2.

The other two tests cover fixes elsewhere that still need a careful look. For the ad case, I destroy the AdManager object, finish mission 1 by touching Male1 to Male5, and check for "Mission Completed", a total score of 75 and 5 kills. The completion path probably reaches AdManager.SharedController() and should tolerate it being missing. For the train, I hit Train1 right after the TrainEnd2 contact, wait 5.3 seconds, and check that a "TrainGroup(Clone)" exists.